When a page of a multi-document print job throws, the print preview catches the failure and shows only its message. The error is never logged, so the actual fault is lost. A failed page should be logged and shown the way the print dialogs do it, and it should still end the job.

MultiPrintDocument forwards the protected On* methods of PrintDocument to each child document through typeof(PrintDocument).InvokeMember with non-public instance flags. That way the child's overrides and event handlers run as if it were printing alone. When a child's page handler throws, reflection wraps the error in a TargetInvocationException. The preview catches it and displays just a message, and nothing reaches the logging path. I'm going from the intent here: I don't have a captured trace of the preview's own handling in front of me.

I'll wrap the InvokeMember call and catch TargetInvocationException specifically. I pass exception.InnerException, which is the real fault, to ExceptionManager.ManageException with LogLevel.Default. The print dialogs probably use that same call, and it both logs the error and shows it. Then I rethrow with a bare throw, so the job still stops and the preview's own handling and stack stay unchanged. Catching at the call site is narrower than changing the preview, which I don't own. Other exception types pass through untouched. A test should make a child page throw during preview printing and check that the error gets logged and the job still ends.